The schema and timestamp validation in the launcher's document-reading code works correctly, but it is hard to follow. Locals carry generic names such as fsharpFunc, fsharpFunc3, fsharpOption2, flag, value2 and construction, and some results are bound to variables that are never read. A comment also names the published-at pattern with the wrong casing. I want these routines made readable so reviewers can see what each value is: failure printers, the optional field, whether the parse succeeded, the fraction text, and the tick count. The behaviour, error messages and return values must not change at all.

I need to clear up three routines: the schema check, the optional released_at reader and the published_at check. Each one does its job, but the local names give no hint of their roles. In the schema check, fsharpFunc holds the curried printer for the "%s has schema %d, this launcher reads %d: a newer launcher is needed" message, and fsharpFunc3 holds the one for "%s schema is not %d". In the released_at reader, fsharpOption, fsharpOption2, fsharpOption3, flag, value2 and construction stand for the field, a None, a copy of the option, the parse result, the fraction text and the tick offset.

My plan is to rename them after what they mean. The printers become failNewer, failNotSupported and failFormat. The field becomes field. The two TryParseExact results become parsed. Group 2 becomes fraction, and the tick count becomes ticks. I'm renaming rather than restructuring, for example into a pattern match or a helper that builds the fail printers, because the goal is readability with no risk to behaviour. The current control flow, with its early return inside the schema check and the empty if-branches, stays exactly as it is.

Some cleanups fall out of the renaming. Two of the InvokeFast results are stored in a Unit local called unit and never read, so I'll call InvokeFast as a plain statement. The fail call still runs for its effect, so whatever it does on failure, presumably throwing, still happens. In the released_at reader, the None path declares fsharpOption2 as null only to return it, so I'll write return null directly. In F# option terms null is None, so callers get the same value. The extra fsharpOption3 copy goes too, and I'll read optionValue.Value directly. The explicit (IFormatProvider) casts on CultureInfo.InvariantCulture are redundant, because CultureInfo already implements IFormatProvider, and overload resolution for TryParseExact and long.Parse should land on the same overloads. I still want to confirm that after the change.

I need to check the edge cases carefully. The tick formula stays exactly the same. An empty fraction gives 0. Otherwise the separator is dropped, the digits are padded with "000000", and the result is cut to seven characters, so ".5" still gives 5000000 and digits past the seventh are still truncated. The condition match.Success && parsed still checks both results, including when the match fails and Groups[1].Value is empty. The published_at check still requires DocRules.publishedAtFormat.IsMatch(text) and the exact parse, and it still returns the original string. The only change to comment text is correcting PublishedAtFormat to publishedAtFormat, which matches the identifier the code actually uses.

Nothing outside this file should need to change, because the names are all locals and no signatures move. I should still build to confirm that dropping the casts causes no ambiguity.

Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases:
- a schema greater than 1 produces the "newer launcher" message, and a schema below 1 produces "schema is not 1";
- an absent released_at returns None;
- released_at with ".5" gives half a second with Kind Utc, and one with more than seven fraction digits truncates;
- an invalid date such as month 13 fails in both readers;
- a valid published_at comes back byte-for-byte identical.